In the GameManager room-matching code, the local flag that decides whether to create a new room is named `iHouldCreate`, which reads like a typo and makes the join-or-create logic harder to follow. It should get a clear name, and matchmaking behaviour must not change.

The matchmaking block loops over the room list. For the first room whose playerCount is exactly 1, it calls PhotonNetwork.JoinRoom and clears a boolean. If no such room turns up, the flag stays true and the code goes on to CreateRoom with options for two players. The flag is called `iHouldCreate`, which is probably a slip for "shouldCreate". The odd name makes a reader pause over whether it means something else. I'm only renaming it to `shouldCreate`, and I'm leaving the loop, the break and the room options alone.

The variable is local to this method. So the rename only has to touch its declaration, the assignment inside the loop and the condition after it, and nothing outside this method refers to it. Since the logic stays the same, no new test is called for. A compile plus a quick matchmaking run, one join and one create, would confirm that nothing shifted. The existing comment about colliding usernames on CreateRoom is a separate issue that I'm not changing here.